Two things in the zombie pack misbehave. The random spawners show up as "Zombie Infinite UnityEngine.Random Spawner(20 seconds cooldown)" and the finite destroyable one has the same odd name, so they cannot be found by their plain names. Also, when a shaped zombie such as the Exploding Host Zombie is disabled and re-enabled, its bones are not corrected again. Both should work so names read properly and reused units keep their shape.

The spawner config table and the per-spawner blueprint table both key the two random spawners as "Zombie Infinite UnityEngine.Random Spawner(20 seconds cooldown)" and "Zombie Finite Destroyable UnityEngine.Random Spawner(20 seconds cooldown)". I rename both tables to the plain "Random Spawner" form together, because the spawner's spear has to find its blueprint list under the same key. The test fetches the infinite spawner by its plain name. It checks that the spear's ObjectToSpawn carries a ZombieSplitSpawner, searching inactive children too, and that its blueprints include "Giant Zombie". That proves the renamed entry still connects to the split projectile.

The skinned shaper probably runs a timed schedule that stops when the unit is disabled. It probably does not start again on enable, so a unit that is toggled off and on keeps whatever bone scales it has. There are two cases to cover: the schedule is cut off partway through, and the unit is toggled after the schedule has finished. The test stages an Exploding Host Zombie and records bone 0's scale after 0.1 seconds. For a wait of 0 and then 12 seconds, it toggles the unit off and on and sets that bone's scale to 7. After running for another 0.1 seconds, the bone must be back to the recorded scale.